The method that creates the audit history, reversal and summary tables is hard to read because of its local variable names. Some are run together in all lowercase, like audithistorytablename and auditschemaname. Others use cryptic one-letter prefixes, like hschemaTablename, rschemaTablename and sschemaTablename, whose meaning you have to work out from how they are built. This makes the SQL-building code and the CREATE TABLE text harder to follow and review. The names should be consistent, readable camelCase that say what each value holds. The generated SQL and the method's behaviour must stay exactly the same.

The method first parses the three required table names into AuditIdentifier values. It parses the optional AuditSchema only when it is not blank. From these it builds a SQL name for each table, schema-qualified when a schema is given, and an existence query against SYS.all_all_tables. Each query uses the identifier's DictionaryName and adds an owner filter: the schema's DictionaryName when a schema is given, or SYS_CONTEXT('USERENV', 'CURRENT_SCHEMA') when it is not. These strings are then interpolated into one anonymous PL/SQL block. The block runs each count and does a conditional EXECUTE IMMEDIATE CREATE TABLE. The history table comes first, and the reversal and summary tables get foreign keys that reference it.

Nothing in that logic is wrong. The problem is the names. The parsed identifiers are all-lowercase compounds (audithistorytablename, auditreversaltablename, auditsummarytablename, auditschemaname), which goes against the camelCase used elsewhere, for example in sqlHistoryTableExists. The qualified names are worse. The leading h, r or s in hschemaTablename and the others is a prefix you have to decode, and "schemaTablename" suggests a schema plus table name even when the schema is null and the value is just the bare table identifier. A reader has to trace each variable back to its ternary to know what it holds.

I'll rename the parsed identifiers to auditHistoryTableName, auditReversalTableName, auditSummaryTableName and auditSchemaName; the first three match the option properties they come from, and the last adds "Name" to AuditSchema. The qualified names become historyTable, reversalTable and summaryTable. These read naturally where they appear in the SQL, such as CREATE TABLE {historyTable} and REFERENCES {historyTable}. They also avoid claiming a schema part that may be missing. I considered folding the three repeated ternaries and owner-filter blocks into a helper, since the code clearly repeats itself. But that changes structure, not just names, and the request is readability with identical output. A pure rename keeps the review simple. The repetition can be handled separately if wanted.

The main risk is the interpolated raw string. Every placeholder inside the PL/SQL block has to be updated together: the three CREATE TABLE targets, both REFERENCES clauses, and every GetConstraintName argument. A missed reference would fail to compile, not change behaviour silently, so the compiler catches most mistakes. I still need to be sure the right identifier goes into each constraint name. The reversal constraints must use auditReversalTableName and the summary constraints must use auditSummaryTableName. Both foreign keys must point at historyTable. Swapping any of these would still compile but produce wrong DDL. The null check on auditSchemaName and the .Value access stay the same. Only the spelling changes.

Nothing outside this method should need to change, because these are all locals. The comment above the parsing still mentions that the update methods skip a blank name. Those methods probably use similar lowercase locals, and they deserve a look for consistency, but I'll keep this change limited to the creation method.

A test should pin down that the generated SQL text is unchanged. That means checking the block built with a schema and the block built without one, including the owner filters, the qualified table names, the constraint names and both REFERENCES targets. It should also check that blank history, reversal or summary names still throw before any SQL runs, and that a blank schema is still treated as absent.